When someone is signed in and scans a barcode on the home page, the app shows the busy indicator briefly and then does nothing with the code. The scanned code should search the picking lists in the same way a typed code does, so operators do not have to retype what they just scanned.

When barcode reading is enabled and the user is logged in, the barcode handler on this page sets ViewModel.IsBusy, waits 50 ms and stops there. The code is never used. The existing comment even claims the delay lets the busy state render before the handler finishes, so the scan path is effectively a no-op. The typed-entry path already waits the same 50 ms and then calls LantaVel.PickingListsPage.SetSearch(entry.Text). The simplest consistent fix is to have the scan path call SetSearch(code) after the delay, reusing the exact route a typed code takes. That is better than building a separate navigation or search path from here. I will also reword the comment to match.

PickingListsPage is a static reference that may not be set yet if that page has never been created. For that reason both call sites will use a null-conditional call. It stays unclear whether IsBusy is cleared afterwards; SetSearch probably handles that, and it needs a look. A test should start on the home page, feed "P01002" through BarcodeReaderService.Read, and wait until the picking-lists search handler's Query equals that code and the current page is PickingListsPage. It should then clear the query so other tests are not affected.